The field-type switches in the reporting code list date members named with a doubled "Date_Date_" prefix, along with a year-day-month variant. These names don't match the date members that `LlFieldType` defines, so the code fails to build. Date fields need to be handled the same way as before, using the enum members that actually exist.

In two places the code switches on `fieldType` and groups the date cases together with `Numeric`, `Numeric_Integer` and `Boolean`. Those cases reference `Date_Date_YDM`, `Date_Date_YMD`, `Date_Date_DMY` and `Date_Date_MDY`. The enum's date members are probably named `Date_YMD`, `Date_DMY` and `Date_MDY`, with no YDM ordering at all. So I'll rename the three orderings that do exist and drop the YDM case instead of inventing an enum member for it. Adding a member would change the public enum only to fit a label that is wrong.

Both switches should get the same fix so that date fields stay in the same bucket in each code path. I still need to search the rest of the project for other `Date_Date_` references. I also need to confirm that `LlFieldType` has no other date variant that should fall into this group. A test should check that fields typed `Date_YMD`, `Date_DMY` and `Date_MDY` take the same branch as numeric and boolean fields in both switches.